The code namespaces and type names still use the old "Sysarel" name: SysarelObjects, SysarelComponents, ISysarelComponent, SysarelStatus, SysarelCustomType and the like. The product identifiers are moving to "Paseo". Rename these namespaces and types across the library so that code referring to them reads consistently. Behaviour, serialized attribute names and runtime results must stay exactly as they are.

ScenarioItem is the abstract base for scenario items. It lives in Mitanor.MelnoRen.SysarelObjects, imports SysarelComponents, and implements ISysarelComponent alongside IStatusObservable and ICloneable. It also holds a protected SysarelStatus field, which it exposes through a Status property serialized as the XML attribute "Status". The rename here is mechanical. I move the class into PaseoObjects, switch the import to PaseoComponents, implement IPaseoComponent, and type the field and property as PaseoStatus. The region label and the Run() doc comment change with them. I keep the [XmlAttribute("Status")] name exactly as it is. If the enum's member names also stay the same, existing scenario files should probably still deserialize. That needs a check where the enum is declared.

This can't be done in ScenarioItem alone. The whole solution has to move together or it won't compile. The property helpers take PaseoCustomType. The execution engine namespace becomes PaseoExecutionEngine, and its switch over item states uses PaseoStatus. The expression value class in SyntaxParser takes PaseoTypedObject and calls dtc.ImportFromPaseoDateFormat, so the DateTimeConvertor method has to be renamed as well. I leave the SysarelValue class name and the "Sysarel Studio" doc summaries alone for now. As tests, I want a build that succeeds, and an XML round-trip of a ScenarioItem subclass with a non-default Status to confirm the serialized output doesn't change.